In the sizing-curve report, the "Instrument Response" row prints the five amplitudes in full, such as 12.3456789, instead of rounding them to two decimals. The rows beside them are meant to be formatted that way. This happens in every section of the report that has the row. Also, the "Optimized Power Sizing Curve" chart does not appear to plot the same power fit that the report presents as optimized. Instrument responses should show with two decimals, and the optimized chart should plot the curve the report describes, so inspectors can compare the numbers with the printed equation.

The report builds its amplitude table in at least three places: the first response table, a second section further down, and the table near the optimized power fit. Each place writes the five `range` entries into "Instrument Response" cells. It calls `reportBuilder.TableCell("", "{0:0.00}", Convert.ToString(range[i]))`. The format string asks for two decimals, but the value is already a string when it reaches the formatter. A numeric format specifier such as `0.00` has no effect on a string argument. The cell therefore shows whatever `Convert.ToString` produced, which is the full-precision text of the number. That explains why the amplitudes look noisy next to the sizes on the following row, which come from the printed equation.

The fix is to pass `range[i]` as the number itself, so the composite format can apply `0.00`. I could instead format each value myself before the call, for example with `ToString("0.00")`. That would put the format in two places and leave the `{0:0.00}` argument pointless. Passing the raw value matches what the call already says it wants. I expect `TableCell` to take its arguments as an object array, so a double should box without trouble. I still need to check that overload and whatever other `TableCell` changes land with this work, so the call resolves to the formatting overload and not one that treats the third argument as something else.

Culture stays as it is. `Convert.ToString` used the current culture, and the composite format will as well, so the decimal separator does not change. I am assuming `range` holds doubles. If it held strings, this change would still compile, so the compiler will not confirm it. Values that are NaN or infinite would print as text either way. A value like 2.005 may round according to its binary representation, and that is acceptable for a display row.

The second problem is in the "Optimized Power Sizing Curve" block. There, `InitResponseChart` receives `NewoSizingCurveExp`, while the heading and the surrounding text say the chart is the optimized power fit. My reading is that the optimized exponent fit is held in `oSizingCurveExp` at that point. `NewoSizingCurveExp` is probably a different curve object, and its name does not make clear what it holds. I need to confirm which variable the equation and table in that section actually print from. The chart should use that same object, so I am switching the argument to `oSizingCurveExp` and leaving the axis labels, the unit and the "Power" curve type as they are.

Beyond these call sites, I need to search the file for any other `Convert.ToString` inside a numeric format placeholder. The same mistake could be sitting in a row I have not reached yet. I also want to see whether `NewoSizingCurveExp` is still used anywhere after this. If it is not, it may be dead, but removing it is a separate decision.

A test should render a report whose range includes a value with many decimals, such as 1.23456. It should assert that the "Instrument Response" cell reads 1.23 in each of the sections that contain the row. A second check should confirm that the optimized chart is built from the same curve object whose parameters appear in the optimized equation text, so the plotted line and the printed formula agree.